In PreAnnouncementModel, the update-check and front-announcement callbacks store the server response in a local named `str`. That name says nothing about what the value holds. The local should have a name that describes the server response, so the callbacks are easier to read and maintain, and their behavior should not change.

RequestCallback and FrontRequestCallback both start the same way. They turn `arg` into a string and hold it in a local called `str`. They compare it with "error", log it under a Chinese prefix ("检查更新返回:" or "检查前置公告返回:"), and split it on '*' into `values`, which lines up with a 14-entry keys array. The name `str` only repeats the type, so anyone reading has to work out that it is the raw server result. I plan to rename it to `result` in both callbacks. That is a purely local rename. It touches the "error" check, the log call and the Split call, and leaves the log text and the logic exactly as they are.

I also thought about pulling the two near-identical callbacks into a shared helper. That would be a wider change with a larger risk of shifting behavior, so I am doing only the rename. Nothing outside these methods refers to the local. Existing behavior should stay the same: an "error" argument is ignored, and any other argument is logged and split. No new test is really needed.